The teacher agenda form opens with the wrong default date range. The start date correctly lands on the current week's Monday, but the end date follows no sensible rule: on a Monday it lands two days later, and on a Friday six days later. It should always be that week's Sunday. Separately, when a classroom is confirmed for an agenda row, the matching entries in the agenda list stay unchanged, so the room, confirmation flag, reference, address and notes are not carried onto them. Both should work as users expect.

The start date uses Today minus (DayOfWeek − 1), which gives Monday for Monday through Saturday and the next day when today is Sunday. The end date adds DayOfWeek + 1 days, so it moves forward as the week goes on instead of toward a fixed end, and the comment there even records the odd results for Monday and Friday. The end date should be Today plus (7 − DayOfWeek). From Monday through Saturday that is the coming Sunday. When today is Sunday (0) it is Today+7, the Sunday after the Monday that dtpDesde picks, so the range is still a full Monday-to-Sunday week. I'll reword the comment so the examples match: Monday gives +6 and Friday gives +2.

The second fault is in the loop over listaAgenda that filters on PeriodoID, PerLectivoID, PerTurnoID, MateriaOficialID, Fecha, SecSeccionID and PerSemID. Inside the loop, each field is assigned from agendaRow back onto agendaRow, so the loop variable item is never touched. The only real change is that ConfirmadoSN on agendaRow is set to the string resource, once per match. What should happen is that each matching item gets AulaID, NombreAula, ReferenciaAula, DireccionAula and Observaciones from agendaRow, and gets ConfirmadoSN set to that resource. I'm keeping the filter and the resource lookup as they are and only changing which object is written to. After this, agendaRow's own ConfirmadoSN is no longer set by this loop. Whether agendaRow also needs that value, for example if it is not itself one of the entries in listaAgenda, still needs a look.

A test should check the default range for each weekday, including Sunday, and confirm the end date is always a Sunday six days after the start date. It should also check that after a room is assigned, every matching entry in listaAgenda carries the room fields and the confirmation value, and entries that don't match stay unchanged.